Etsy timestamp fields in the model classes (the `*_tsz` values) lose second-level precision because they are stored as single-precision floats. Nearby epoch values such as 1500000000 and 1500000001 collapse to the same number. Every timestamp on images, users, shops and listings should keep exact whole-second values.

Right now this image model keeps `CreationTsz` as a `float?` and fills it with a `(float?)` cast on the `creation_tsz` JSON token. A float carries about 24 bits of mantissa. Epoch seconds in the 1.5 billion range need more bits than that, so the value gets rounded to a coarser step and neighbouring seconds merge. The shop model even has a comment admitting this. The smallest honest fix is to widen the type to `double`, which represents integers of this size exactly. That keeps the epoch-number shape and the nullable semantics, so callers only see a type change and not a switch to `DateTime` or `long`. The listing model already uses `double?` for `Price`, so this fits the existing style.

The backing field, the property and the parse cast all have to move together in this file. The same goes for the user, shop and listing models. In the listing model that covers the ending, original-creation, last-modified and state timestamps too. In the shop model it covers the last-updated and policy-updated timestamps. The shop model's comment about lost precision can then go. Consumers that read these properties into `float` variables probably need a look.

A test should parse JSON carrying 1500000001 and assert the exact value comes back. It should also check that an absent or null token still yields null.